When I hover over or drag a rotation handle on a focused item, the cursor stays the default arrow. Resize handles already show a directional cursor. The rotate handles should do the same: a rotate icon that matches the handle's corner when the drag starts, and that turns with the handle as the item rotates. Users then get feedback while rotating, as they do when resizing.

RotaterPoint is currently its own RectTransformBehaviour. It implements the drag handlers directly and keeps a public Direction field that the scene builder serializes for each corner. The cursor machinery for resize handles is built around TransformationPoint, which is initialized with a TransformationRect and a direction. A cursor component is probably keyed off that type, so the rotater gets nothing. The lowest-friction fix is to make RotaterPoint derive from TransformationPoint and override its drag methods. For that, TransformationPoint's OnBeginDrag, OnDrag and OnEndDrag become virtual. Its Direction turns into a plain public field, so the serialized value set by the scene builder still lands and nameof(RotaterPoint.Direction) still resolves. RotaterPoint drops its own Direction and its RectTransformBehaviour import. It keeps IPointerDownHandler and its own rotation logic, including the snap to SnapAngle when the lock-to-axis key is held.

Rotaters sit outside the Resizer's object, so nothing calls Initialize on them. FocusView.DoInitialize should therefore initialize each RotaterPoint with the Resizer and the direction it already holds. Otherwise TransformationRect would be null for any cursor logic that reads it. The scene builder adds a RotaterCursorItem alongside each rotater. The rotate test should drag the top-right handle a quarter turn. It should check the cursor texture at start (RotateHandleIconTopRightWhite) and mid-drag (RotateHandleIconTopLeftWhite), and still assert the final 90° rotation.